Logging targets that write to caller-supplied objects should use those objects rather than silently swapping in their own. A MemoryStreamTarget given a stream should write into that exact stream. A DataTable taken from a DataTableTarget before anything is logged should be the one that later receives the rows. Callers keep these references to read the output, so a swapped object means they see nothing.

The in-process target test creates the MemoryStreamTarget without a stream and reads its output back through memory.MemStream. It reads the DataTableTarget's rows through table.DataTable after logging. Both reads go through the target's current property, so the test would still pass if a target replaced its stream or table when it opens. A caller who holds the original reference would then get an empty result. I want the test to hold the caller's references. I pass in a MemoryStream and keep the DataTable reference before any entry is written. Then I assert that "hello" is in the stream and in bound.Rows[0]["Message"], as well as through the properties. If either target creates a new object on open, it probably needs a fix so that it reuses the one it already has.

In the data-set setup earlier in the file I also give the "Name" column the caption "Full name". The fixture then has column metadata that differs from the column name. Whether the existing assertions there check the caption still needs a look. The change does not touch the console, colored-console or debug-listener checks.